The document registration screen fills its archive, cabinet and folder drop-downs from the subfolders on disk. It should show only each subfolder's own name. Today the names shown depend on how the storage path was written. If the configured path has a trailing backslash, or its letter case differs from what the file system returns, the full path appears in the list. A name can also be mangled when the parent path text occurs again inside it. Only the plain folder name should ever appear, whatever path text is configured.

Right now each of the three drop-downs, cbx_SyokoName, cbx_CabinetName and cbx_FolderName, takes every entry returned by Directory.GetDirectories. It then tries to strip the parent path with Replace(parent & "\", ""). That only works when the parent string matches the returned prefix exactly: same case and no trailing separator. Replace is also case-sensitive, and it removes every occurrence, not just the leading one. So if the path StoragePath, SyokoFolderPath or CabinetFolderPath ends in a backslash, the stripping silently fails and the full path lands in the combo. A repeated fragment deeper in a name gets cut out as well. The comment in the related file even spells out the assumption that StorageRootPath has no trailing backslash.

I would rather not patch the string handling, for example by trimming separators or adding a StartsWith check. I will take Path.GetFileName on each entry, which returns the last path segment no matter how the parent was written. The routine that fills cbx_StorageName in the related file has the same Replace pattern, so I change it the same way to keep the behaviour consistent. The Path calls need System.IO imported, so this file still needs a look for that import. A test should cover parent paths with and without a trailing backslash, with different letter case, and a subfolder whose name contains the parent text. In each case the list should hold the bare folder name. The empty-list message path should still trigger when there are no subfolders.